The AutoGraph add-in does nothing once Excel loads it. It never picks up the Excel application, never shows its toolbar, and never listens for selection changes, so no chart ever appears. It should connect properly at startup. That means a visible "AutoGraph" toolbar with an "AutoGraph Options" button and an "AutoGraph: On" toggle, and a chart that follows the selection, including onto another sheet. Without this, none of its other features can be reached.

Right now the IDTExtensibility2 region only holds empty OnDisconnection, OnAddInsUpdate and OnStartupComplete bodies. Nothing implements OnConnection. So the static Application is never set, and the toolbar, button and toggle fields stay empty. The click and selection handlers (button_Click, toggle_Click, Application_SheetSelectionChange) probably exist elsewhere in the class, but nothing subscribes them. I will write OnConnection to:
- keep the application and add-in instance;
- cast the application to Excel.Application;
- add a temporary "AutoGraph" command bar with the two captioned buttons and their click handlers;
- make the bar visible;
- hook SheetSelectionChange.

I am doing this in OnConnection rather than deferring it to OnStartupComplete. The host calls OnConnection first, and the test harness and console player only call that method. Making the bar temporary keeps it from lingering between sessions.

I also want a sheet-activation handler. It deletes the current chart if `exists`, adds a fresh 360 by 216 chart object at 0,0 on the newly active sheet, re-attaches MouseDown for hide-on-click, refreshes theChart from ws.Shapes, and records lastSheet. Deleting first matters, so a stale chart does not stay on the old sheet. How this handler gets wired in still needs a look.

Tests should pin down:
- `Connect.Application` is the same object as the app;
- the bar's name, visibility and both captions;
- selecting B2:B4 produces a visible chart of that range;
- after moving to Sheet2 and selecting, the first sheet has no chart and the second does.